On the free stationing wizard's first page, two things go stale. After a prism is added to the backsight list, the removed prism stays selected and the add command's enabled state is not refreshed. After a number-of-sets entry is normalised, for example to "0", the field still shows the old text. Both should reflect the actual state.

When a backsight prism is added, the handler adds OtherSelectedPrism to BacksightPrisms, sends AddBacksightPrism, and removes the prism from FreeStationingWizardPage1Dto.OtherPrisms. It then raises changes for the list and the DTO. OtherSelectedPrism still points at the prism that just left the list, so the selection is stale. Whatever state OtherPrismsCheck keeps, probably whether adding is possible, is not recomputed. The fix is to clear the selection after the removal and then call OtherPrismsCheck. The order matters because the check must see the null selection and the shorter list.

SetNumberSets writes m_numberSets directly so that the NumberSets setter does not send a second command. Because of that, the view is never told about the normalised text. Routing the write through the setter would bring the second send back, so I keep the direct field write and raise OnPropertyChanged(nameof(NumberSets)) by hand. The direction control wizard has the same pattern and gets the same fix.

Tests should check that, after an add, the selection is null and the other-prisms check has been re-run. They should also check that bad input raises a NumberSets change with the text "0" and that SetNumberSets is sent only once.